In addJump, the local named currentY reads as a vertical position, but it actually holds the upward force implied by the current vertical speed. It should have a name that says what it is, and the doc comment should match, so the jump logic is easy to follow.

addJump zeroes the velocity in one branch. It then computes velocity.y divided by Time.fixedDeltaTime, times body.mass. That is the force-equivalent of the upward speed the body already has. The result is subtracted from jumpMaxForce, and AddForce applies the remainder only when it is positive. Calling this value currentY suggests a coordinate, which makes the subtraction from a force look like a unit error. I'll rename it currentUpForce in all three uses and in the summary comment's worked example. The example's numbers stay valid as written.

This is a pure rename, so the behaviour is identical. The zero-velocity branch, the strict greater-than-zero check, and the force vector are all unchanged. Because the variable is a local, no other code refers to it and nothing else needs updating. Existing tests of addJump should still pass. A check at vy 2 and at vy 10 or above would pin down the documented results: force added in the first case, none in the second.